The resource registration loops carry throwaway copies of the loop variable that exist only to feed the lambdas. They add noise and suggest a capture problem that no longer exists. The registrations should read plainly, with exactly the same resources and behaviour as today.

Both foreach loops, over TrainNames and over the "TrackMdl"/"LowTrackMdl" pair, copy the loop variable into a local `n` before calling EngineLoop.RegisterResource. That local is the old defence against every closure sharing one iteration variable. Since C# 5, a foreach variable is fresh on each iteration, so each lambda already captures its own `name` or `mdl`. The copy is dead weight, and it misleads readers into thinking there is a capture hazard here. I use the loop variable directly in both the key string and the lambda. This keeps the code the same shape as the single registrations around it, like the one for "mdl/TrainOrgBase". It also beats converting to a for loop, where the copy really would be needed.

The edge case is the language version. The per-iteration semantics only hold if the project builds as C# 5 or later, which is probably true but worth confirming. Plain for loops elsewhere still need their copies. The same tidy-up removes a redundant cast in another file. A test should resolve each "ToAsset/mdl/<name>" key and check it builds its own train or track model, not the last one in the list.